When a character's maximum HP changes, a character that is already dead at zero HP should stay dead. Today, the max-HP change handler appears to treat the new maximum as the character's current HP, which can revive the character or clear its dead state. That silently undoes a death, and it should not.

In CharacterPro, the stat-change callback checks whether the changed id is StatsType.HP_Max. If it is, it calls OnCharacterHPChange with value.max, the new maximum of the HP_Max stat. So any change to max HP reaches the HP-change logic as though current HP had jumped to that maximum. A character sitting at zero HP and marked dead then probably gets its death state recomputed from a non-zero value and ends up alive. The handler is presumably there so HP-dependent state refreshes when the cap moves, and that refresh should be based on the character's actual HP. So I'll pass Attribute(AttributeType.HP) instead of value.max. I'm not changing current HP to track the new max, because that would be a separate gameplay choice.

For the test, I'll build a character with HP_Max at 10/10, set HP to 0, and run briefly to confirm CharacterDead is set. Then I'll raise HP_Max's value and max to 20 and fire OnAttributeDataChange with the HP_Max id. After another short run, CharacterDead must still be true. The cleanup pattern matches the neighbouring test, and the test needs the GameCreator.Runtime.Common import for IdString.